The shape-mode UI tests clean up fragilely. Each test ends by clicking its shape mode's menu entry a second time to turn the mode off, so it has to know exactly which mode is active when it finishes. If a test fails partway through, or never turns the mode on, that click can leave a mode switched on for the next test. Several tests also draw shapes before any cleanup is guarded. Cleanup should always leave the canvas idle and empty. There is also no test that choosing a font name from the shape context menu changes a memo's font.

Today the teardown helper `End(Caption, Handler)` calls `Mode` again with the caption and handler it is given. `Mode` clicks a menu entry and calls its handler, so it toggles. That means every test has to pass the mode that happens to be active at the very end. The tests that switch between modes pass the last one, which is `OnShapeLine` in the shape-menu tests. The .ssg round-trip test has already toggled its modes off, so it passes nulls and only removes graphs. The bookkeeping is fragile. If an assertion fails after a mode was already toggled off, or before the expected mode was switched on, the second click turns a mode on instead of off, and that state leaks into the next test in the run.

A second problem makes this worse. In several tests the `Mode` and `Drag` setup calls sit before the `try`. An exception there skips the `finally` entirely, so the graph is never removed either.

I don't want to keep teaching each test which mode it ends in. I'd rather cancel unconditionally, the way the user presses Esc. The canvas has a `CancelMenu` handler for that, and I'll call it through `App.Call` with a single null argument. `End` then takes no parameters: it cancels whatever mode is active and calls `OnRemoteRemoveAll`. I still need to confirm that `CancelMenu` is harmless when no mode is active. The round-trip test calls `End()` midway, between `WriteFile` and `ReadFile`, after both modes have been toggled off, and calls it again in its `finally`. Both calls must be no-ops apart from removing graphs. Tracking state in the helper, for example remembering the last mode entered, would be the alternative the current shape suggests. But it would still rely on toggling, and it would break whenever a test leaves the mode through some other path.

Alongside this, I'll move every setup step inside the `try`, including the initial `Mode` calls and the preparatory drags. The `Load(...)` call stays outside, because without a loaded box there is nothing to clean up. For the round-trip test this means `Describe`, `Before` and `File_` also move inside the `try`. That is fine, since they are only used there. The intermediate `Mode` toggles inside the tests stay as they are, because they are part of what is being exercised.

I also want coverage for the font-name entry of the shape menu. Its list is built from the font set in use, and the standard sets list Windows fonts, which probably aren't present in the test environment. So the test switches to the installed set with `AppInfo.AppSetting.SetFont(true)` before it draws a memo. It then right-clicks inside the memo and picks the last item under `gFont`/`gName`. Finally it asserts that the memo tip's `TextFont.Name` equals `AppInfo.AppSetting.FontFamilies.Last().Name`. This relies on the menu listing fonts in the same order as `FontFamilies`, which I should confirm. The `finally` calls `End()` first and then `SetFont(false)`, so the graph is gone before the setting changes back. I should check that `false` really is the state the other tests expect.

After the change, every existing shape test should pass unchanged with the parameterless `End()`. A deliberately failing assertion in one test should no longer leave a mode active for the next one. The new test should pin down that the chosen name reaches the memo's font.